When a monster entry has missing (null) words rather than empty ones, the loader still copies them into the word list and counts them. Later code drops them again, so the count no longer matches the number of words actually used. Missing words should be treated exactly like empty ones: they are neither copied nor counted. Then the word count for a level always equals the number of real words that reach the game.

Right now, for the monster whose ID matches LevelName, each of Word1 through Word6 is compared against string.Empty. A null word is not equal to string.Empty, so it passes the test. It is written into GotWordsOfDatabase and Count is incremented. The existing comment says SetWords later discards nulls through its own null check. That means Count overstates the number of words SetWords ends up copying whenever any field is null. It also leaves null gaps in the middle of GotWordsOfDatabase, because later words are placed after the null slot. Anything that relies on Count, or on the array being packed, probably sees a wrong length. How Count is used further down still needs a look.

I plan to change each of the six conditions to !string.IsNullOrEmpty(...). Null and empty words are then skipped in the same place, and Count matches the words actually stored. I'll update the comment to say so. I'm keeping the fix inside these conditions rather than changing SetWords. Its null check can stay as a harmless guard, but whether it becomes redundant is worth checking. Whitespace-only words still pass the test, the same as they do today. A test should build a monster with a mix of null, empty, and real words in different positions. It should then check that Count equals the number of real words and that they sit packed at the front of GotWordsOfDatabase, in their original order.